The Stamina10 and Power10 achievements award for the wrong stat. Stamina10 increments when all three characters have power of at least 10, and Power10 when they have stamina of at least 10. Each achievement should track its own stat so players earn it for what it describes.

In the achievement check switch, the Stamina10 case tests characters[0] through characters[2] on info.power >= 10f, and the Power10 case tests the same three on info.stamina >= 10f. A comment says this swap is "as written", but nothing explains why it would be wanted. I think it is a mix-up. The result is that a party with high power and low stamina gets the stamina achievement. I'll swap the fields so each case reads its own stat, and drop the misleading comment. I'll keep the threshold, the >= comparison, the three fixed indices and the Increment call as they are.

Another option is to swap the enum names passed to Increment. But that only moves the confusion elsewhere, and the case labels would still not match their conditions. It is also worth checking whether other code, such as achievement descriptions, depends on the old mapping. A test should give the characters stamina of 10 and power of 9, and check that only Stamina10 increments. Then it should do the reverse for Power10. One more case: a value of exactly 10f should count.